Invoice line items keep a line's sale price and amount in fields and accessors called MinValue and MaxValue. Callers need a separate GetSalePrice helper to find out which is which. The names should say what the values are, so loaders and pricing code read plainly.

In this file, two reader loops build an Invoice.LineItem for each row. They store the hsr column through MinValue(...) and the hqq column through MaxValue(...), then put the item into Settings.Lines() under either ColumnNames.ems() or Filter. On the LineItem side, a comment says the sale price is the minimum and the amount is the maximum, and GetSalePrice simply returns minValue. Nothing keeps min at or below max, so the min/max framing only misleads. I am renaming the accessor pairs to SalePrice and LineAmount and dropping GetSalePrice, rather than adding more aliases beside the old names.

Because the methods disappear, every caller has to move over. That covers both loaders here, and the pricing code that calls GetSalePrice on product.Lines()[sdsCode] now calls SalePrice(). I still need to search the project for any remaining MinValue, MaxValue or GetSalePrice callers on LineItem. The Price and Amount properties should keep returning the same values. A test should load a row and check that the hsr value comes back from SalePrice and Price, and the hqq value from LineAmount and Amount.